Bubbles that drop off the board after their support is popped pass straight through the pachinko field's ghost pegs and catch zones, so no zone sound or effect plays. Dropped bubbles should register with the field as they fall; launched bubbles should still fly through.

Right now the Fly coroutine switches off collider2d before its loop. Launch starts Fly with a random upward velocity, and Drop probably runs its fall through Fly as well. So every falling bubble loses its collider, and the trigger boxes and ghosts under the board never see it. Disabling the collider is right for a launched bubble, which shouldn't bump anything on its way off screen. It is wrong for a dropped one, which the pachinko field is supposed to catch.

I'll move the disabling out of Fly and into Launch, just before it starts the coroutine. That keeps Fly neutral about collisions, and each caller decides for itself. The alternative is a flag parameter on Fly, which adds noise for no gain. I'll also update Drop's summary to say the collider stays on. I still need to check that pooled bubbles get their collider re-enabled when reused after a Launch, and that nothing on the board reacts badly to a still-colliding falling bubble. A test should drop a bubble onto a specific catch zone and check that only that zone's sound and effect fire.